Tidy up the parrot/pirate-ship projectile code without changing any behaviour. The file carries clutter that makes it harder to read and that the compiler and analyzers flag. Some locals are assigned and never read, one local is just an alias for another, and the dash-direction checks go through throwaway boolean flags that are then negated. Casts and arithmetic are wrapped in parentheses they do not need, and an interpolated string calls ToString explicitly. The goal is a cleaner, warning-free file that sails, dashes, drops crates and logs errors exactly as it does today.

I'm treating this as a pure readability pass. The rule is to leave every runtime effect alone: flipping the parrot sprite, loading water goop, working out the sail length, starting the dash, exploding, and spawning the crate. Before calling anything dead I check whether it is actually read anywhere.

In the destruction handler, `origin` is set to `owner` and is read only once, in the distance calculation for `dashDistance`. Swapping `origin.sprite.WorldCenter` for `owner.sprite.WorldCenter` gives the same reference. The max-with-zero and the minus 1.5 offset stay exactly as they are.

Near the end of the dash coroutine, `specRigidbody2` takes `user.specRigidbody` and is never used afterwards. The unsubscribes already go through `specRigidbody`, so dropping it is inert. In the crate branch, `beep` holds the result of `Instantiate` but nothing reads it. I keep the `Instantiate` call itself, since its side effect is the whole point, and only drop the binding.

The two dash checks are the places where I have to read the logic carefully. Today each one builds a flag that is true when both x and y are exactly zero, then acts when the flag is false. By De Morgan, that is the same as acting when x is not zero or y is not zero. I write it directly in that form rather than as the negation of an AND, because it matches the comment about zero vectors not being normalisable. Exact float equality stays as it is. A direction such as (0, 1e-9) still starts a dash, just as it does now, and I'm deliberately not adding an epsilon, because that would change behaviour.

The remaining edits are cosmetic. I drop the parentheses around the two `as PlayerController` casts, around `-90`, and around `dashDistance / dashSpeed` inside `Mathf.Clamp`. None of these changes precedence: the cast result is assigned as a whole, unary minus binds tighter than the comparison, and the division is a single argument. The clamp bounds of 0.1 and 10 are unchanged. In the log call, `{e}` inside an interpolated string formats through the same ToString, so the logged text is identical.

I'm leaving the rest alone. The `as` casts can still yield null if the owner is not a player, and `owner.CurrentGun` would then throw. I haven't touched that, because guarding it would change behaviour, and in the destruction handler the surrounding try/catch already logs such failures. Nothing outside this file refers to these locals, so no other file needs changes.

As for checks, a test or manual run should confirm four things. Firing at a target some distance away still sails the ship and stops short of the landing point. Firing with the impact exactly at the player's centre starts no dash, for both the primary and the secondary player paths. The crate still appears once per eligible sail. An exception thrown inside the handler still produces the same log line format.